Two tests in ManagerTests call the native platform bindings directly: one opens the real mail compose UI, and one reads the real free disk space. Their results therefore depend on the machine or device running them. The tests should check only the manager logic and pass anywhere.

The support-mail test builds a mail object and checks that the email text contains the app version and the temp auth ID. It then asserts that mail.CanComposeMail holds and that PuzzleNativeBindings.OpenMailCompose returns true. That last assertion opens the mail composer on the host, so it fails in any environment without a mail client. The storage test begins by asserting that PuzzleNativeBindings.GetFreeDiskspace() reports more than 100 MB. That is a fact about the test machine, not about BlockAppUsage.

I am dropping both native assertions rather than stubbing them. The remaining checks already cover the behaviour under test: the email contents, BlockAppUsage.IfNotEnoughFileSystemSpaceAndCheckAgain returning false, and ImageCache cleaning up least-recently-used files first. The storage check still indirectly relies on enough real free space. Faking the space query would be a separate piece of work, and I should check how BlockAppUsage obtains that value before attempting it.